In the H.264 Media Foundation encoder, the method that reads encoded output keeps the sample it allocates for the transform's output in a local called `input`. That name is wrong and makes the ownership and cleanup logic hard to follow. Rename it so it clearly reads as the caller-owned output sample, with no change in behaviour.

In `TryReadOutput`, when the transform does not allocate its own output samples, I create a memory buffer sized at least `_width * _height` and wrap it in a sample. I store that sample in a local named `input`. It is then handed to the transform as `PSample` in the `TOutputDataBuffer`. If `ProcessOutput` returns false, it is disposed alongside `ownedBuffer`. The sample is never an input to anything. It is the output container we own and must release, and the name `input` invites a reader to confuse it with the data fed through the input stream.

I'm renaming it to `ownedSample`, which pairs with the existing `ownedBuffer` and makes the disposal contract obvious. I considered merging it into a single owned-resources holder, but a plain rename keeps the change minimal and the logic identical. The null case, where the transform allocates and the local stays null, still goes through the null-conditional dispose. The nearby comment still speaks of "input", so its wording needs a look so it matches the new name. No new test is needed because behaviour is unchanged. Existing encoding tests should keep passing for both allocation modes.